The drag handler in the canvas selection control still computes a canvas position on every mouse move, and the result is never used. The movement logic now works from incremental drag deltas and the grab offset captured at mouse down. The leftover arithmetic and its two fields make the handler harder to follow and should go, with dragging, resizing and selection behaving exactly as they do today.

On each mouse move the handler computes cx and cy as startPt plus the cursor offset from startPt, which just collapses to the current pointer position. It also builds tempPoint from startPt minus lastLoc, the grab offset, and stores cursor minus offset into the CanvasLeft and CanvasTop fields. The actual work then uses dragX and dragY, the step since LastPoint, together with Canvas.GetLeft on ClickedRectangle. So this block looks like an earlier way of positioning the rectangle that was never taken out. It calls GetPosition twice more per move and reads like something that matters when it does not.

I intend to delete the block and the CanvasLeft and CanvasTop field declaration rather than rewrite the rectangle movement around them. The delta-based path already works and covers every hit type. Before deleting I will search the file for any other read or write of CanvasLeft, CanvasTop, cx, cy or tempPoint. The fields are private, so the build will flag anything I miss. startPoint, rectSelectArea and the mouse-down captures stay, since the live code still uses them. A test, or a manual check, should confirm that moving and resizing a rectangle gives the same positions and sizes as before, including keeping the grab offset steady during a move.